Several client mediators, ImportOptionsMediator among them, implement IConstraintTypesUV only so they can read its constraint-type constants. This "constant interface" habit clutters the class hierarchy and makes the mediators appear to be constraint types. The mediators should keep using the constants without claiming to implement the interface.

Today ImportOptionsMediator extends ProfileMediator and also lists com.renvonix.constraint.IConstraintTypesUV among its interfaces. That second base is there only so the constraint-type constants resolve unqualified inside the class body. GridOptionsMediator, InsertSurfaceOptionsMediator, Constraints2DMediator and BlockConstraintsMediator follow the same pattern. I want the constants in scope without adding to the type's identity. A file-level `using static com.renvonix.constraint.IConstraintTypesUV` does that: unqualified references keep compiling and the interface drops out of the base list. I prefer it to qualifying every use, which would touch many lines and make the bodies noisier.

The JavaInterfaces attribute naming IConstraintTypesUV stays in place. Whether it still fits a class that no longer implements the interface needs a look, since some code may test these mediators with `is` or cast them to IConstraintTypesUV. In InsertSurfaceOptionsMediator I also drop the imports of com.renvonix.ui and com.renvonix.addon.ui, which look unused. A build is the main check: it should catch any constant that no longer resolves, but not a name clash between the static import and inherited members.